Product records have no way to attach an article picture from the product data view. Users want to pick an image file in any common format and have it stored as the product's JPEG article image. The preview should refresh right away, and this should also work for a product that has not been inserted yet.

The product data view currently exposes NewProduct, whose setter sets the DataContext and Dateien.ID, but there is no action for choosing an article picture. The images probably live in Paths.ArtikelBilderRootOrdner as ID.jpg. I add a click handler that opens an OpenFileDialog filtered to jpg, jpeg, png, bmp, gif, tif and tiff, and returns if the dialog is cancelled. It then calls ImageEditor.ConvertImageToJpg to write ID.jpg. Converting fixes the stored format, so the display binding can always point at one predictable name. After writing the file I call UpdateTarget on the Artikelbild Image.SourceProperty binding so the preview reloads. Whether the binding caches the bitmap still needs a look.

A new product has ID 0, so its picture is saved as 0.jpg. This mirrors how Dateien collects files under 0 and later calls MoveFiles. The insert path therefore also has to rename 0.jpg to the real ID, overwriting any existing file. Tests should cover a new-product insert that moves the image, an existing-product overwrite, and a cancelled dialog that leaves everything unchanged.